This file no longer builds after the lamp helper and the model-size data were reworked elsewhere, so the new layout tests cannot run either. It should compile again and keep the same lamp and window lighting and model scaling.

The lighting refresh sets the front lamps, rear lamps and windows through Set, passing a named boolean that says whether each one lights the scene. The front lamps and windows pass true and the rear lamps pass false. The helper's parameter now appears to be called cast, so the old name light no longer resolves. I want to keep the named argument rather than drop to a positional one, because a bare true or false next to .4f or .08f would hide its meaning. Only the parameter name changes. The values and the reversed swap between lampsFront and lampsRear stay as they are.

The model callback passes mg.length_mm / 1000f to SetModel. That length is probably no longer an int, most likely a double, and a double divided by a float gives a double that will not go into SetModel's float. An explicit float cast on length_mm fixes the type, and 200 mm still gives .2. It is worth a look at other uses of length_mm, since they may need the same fix. A test should check that a loaded part is scaled to its length in metres.